The code that sends the local player's stats to spectators uses a throwaway name, `tmp`, for the texture that copies the avatar's pixels before PNG encoding. The name hides what the texture is for. Give it a name that says it is a copy of the avatar, so the send path is easier to read, with no change in behaviour.

When the player's stats go out to spectators, the method fills `SpectatorData` with the equipped felt and frame, the avatar dimensions, and the avatar bytes. To get the bytes, it makes a new Texture2D the size of `ChooseYourAvatar.AVATAR.texture`, copies the pixels in with SetPixels/GetPixels, calls Apply, and adds the PNG encoding under "Avatar bytes". The texture's only job is to be an encodable copy of the avatar, but the name `tmp` says nothing about that. I'll rename it `avatarCopy`. A similar rename in ChooseYourAvatar turns the vague `script` field into `googleAvatar`.

This is only a rename. Dimensions, pixel copy, Apply, PNG encoding, dictionary keys, and the `PlayerStatsReceived` RPC to `PhotonTargets.Others` all stay the same. The variable is local, so nothing else in the file refers to it. Behaviour does not change, so no new test is needed. Checking that the build succeeds and that spectators still receive the avatar image is enough.